On a twin pump, if reading the master's error code fails while the slave reports no error, the connect summary shows an error anyway, because the failed read is taken as a real error code. A failed read should not appear as a pump error.

In the twin-pump branch, a failed read returns -255.0. The method returns false only when both buffer and num2 are -255.0. If just one read fails, the later checks only ask whether buffer or num2 is non-zero. So a failed master read sets HasError with ErrorCode -255, even when the slave read is a clean 0. I'll make those two branches ignore the -255.0 value, so only real codes are stored, and extend the comment to say so. I won't give up on the whole read when one side fails, because the other side still has a usable result. I still need to check the earlier branch that handles "both codes set". It probably treats -255 as non-zero, and it should not store a failed code as the master error either.

For the test, I'll take the stub's irstick settings and drop the "20C2/1" entry, so the master error read fails. After scanning with tsMiIr455 and connecting, status field 16 should show localized string 238, which is probably the no-error text. The test first asserts that the entry exists in the stub, so the setup can't silently do nothing.